The singleton base and the transition-effect code that calls it spell out the full generic type, such as MonoSingletonBase<CameraManager>.Instance, on every access. This makes the camera setup hard to read. I want the same lookups written in short form, with no change in behaviour.

Inside the Instance getter of MonoSingletonBase<T>, every touch of _instance and _singletonLock is qualified as MonoSingletonBase<T>.something. Inside the generic class itself, the bare name already refers to the same static field of the same closed type. The prefix adds noise and no meaning, so I drop it. The search with FindObjectsOfType, the lock, the branch that creates a "(singleton) " GameObject, and the fallback to instances[0] all stay as they are. Only the spelling changes.

The bigger readability cost is at the call sites. The transition-effect code calls MonoSingletonBase<CameraManager>.Instance for position, rotation, FOV and rect many times over. CameraManager is probably declared as MonoSingletonBase<CameraManager>, so the inherited static can be reached as CameraManager.Instance. It resolves to the same member and the same cached object, so StartEffect, the camera setup and OnEffectEnd keep their behaviour. I should check that the inheritance really holds before rewriting. I should also look for other singletons accessed the long way that could get the same cleanup. No new test is really needed: a clean compile, plus confirming that CameraManager.Instance returns the same object as before, covers it.